The code that saves the log list spells out the stored value names ("Path", "Checked") and their indexed format inline. The code that reads them back has to match by hand, so the two could drift apart. I want one shared definition, with the saved names staying exactly as they are.

Right now the save routine clears earlier entries with `lastData.RemoveValues("Path")` and `RemoveValues("Checked")`. The comment there says this is so a shorter list leaves no higher-numbered pairs behind. It then walks `listView_log.Items` and writes `Path{index}` as a string and `Checked{index}` as a DWord of 1 or 0. The prefixes and the format string are literals at this one spot, and `LoadLastData` must reproduce the same names to read the pairs back. Nothing ties the two together.

I'll define the two prefixes once, as `LastDataPathNameStartWith` and `LastDataCheckedNameStartWith`, plus small helpers that build the indexed name. The save loop and the clearing calls will both use them. `LoadLastData` probably still builds the names itself, so it needs a look so it can use the same helpers.

The helpers must produce exactly "Path0", "Checked0" and so on. Otherwise data already stored would stop loading. A test should save N items and reload them unchanged. It should also save a shorter list afterwards, confirm no stale higher-indexed entries come back, and check that the stored names match the old format.